The Run button does nothing yet. Users need it to copy or move every checked file in the source list into the chosen destination folder, following the copy/move radio choice. When the date-folder option is on, each file should land in the same dated subfolder the tree preview shows, built from that file's own date and extension. Afterwards the source and destination boxes should remember recent folders. Also, today a file met twice while scanning gets listed once but still takes a date slot, so later files pair with the wrong dates.

While the list is filled, each matching file gets a ListViewItem, and its LastWriteTime is appended to `fileDateTimeArray` by growing the array by one. The append happens before the duplicate check, so a file that turns out equal to one already listed still adds a date, even though `bEqual` keeps its item out of `originalFileList`. From then on, index i in the array no longer matches item i in the list. Nothing has used that pairing for real work yet, but the Run handler will look up a file's date by its list index, so the mismatch would send files into the wrong dated folder.

The fix for the pairing is to move the append inside the `bEqual == false` branch, next to `originalFileList.Items.Add(item)`, so the array grows exactly when the list does. I also thought about dropping the parallel array and reading the date back from the item. But the date subitem is formatted with `hh`, a 12-hour hour with no AM/PM, so parsing it back would lose information. Putting the date in the item's Tag would be cleaner, but other code may already read `fileDateTimeArray`, so the smaller fix is to keep the array and grow it in the right place.

For `runButton_Click`, the first step is to warn and stop if `copyComboBox.Text` is empty. Then I loop over the items by index, skip the unchecked ones, and build the source path from the folder subitem (index 4) and the file name. When `folderCheckBox` is checked, I format `fileDateTimeArray[i]` with the `folderComboBox` pattern, the way the tree preview does. Then I replace "ex" with the extension subitem and turn '/' into '\\' with `ReplaceString`. After making the target folder with `Directory.CreateDirectory`, I call `SHFileOperation` with `FO_COPY` or `FO_MOVE` depending on `radioCopy`. Each finished file goes into `copyList` with its destination.

I chose the shell operation over File.Copy and File.Move because it handles overwrite prompts and progress the way users expect in Explorer. The struct, constants and P/Invoke declaration probably already exist in the class, but I still need to check that, and also that the button's Click event is wired to this handler. The pFrom and pTo buffers must end in two NULs. StringToHGlobalAnsi adds one, so I append one more by hand, and I free both buffers right after the call.

The remembered folders go through a helper that takes a path array and a combo box. It puts the box's current text first, adds the older entries without repeats, drops empty ones, and writes the result back into the array up to its length. It clears unused slots and refills the drop-down items, leaving the box's Text alone. I call it for `originalPath` with `originalComboBox` and for `copyPath` with `copyComboBox`, but only after a run, not on every keystroke.

Tests should check these things:
- Scanning the same file twice leaves `fileDateTimeArray.Length` equal to the item count, and each index holds its own item's date.
- With the folder option on, the destination folder matches the preview for a few patterns that contain "ex".
- Unchecked items are left alone.
- Move really removes the source file.
- An empty destination shows the warning and does nothing.
- The remember helper puts the current folder first, moves a repeated folder to the front instead of listing it twice, skips empty strings, and never goes past the array's length.